The device model partial classes, DatasetSessionOnlineMenuContainer among them, fail to build. Several parts of the same class each declare _String_Parameters_LocalUserLevel, and most of them leave it uninitialized. Each class needs one clear source for the user-level value that every menu's UserLevelValidityAttribute uses.

This part of DatasetSessionOnlineMenuContainer declares _String_Parameters_LocalUserLevel as a private static readonly string with no initializer, under "Constant strings". Other parts of the same partial class declare it again. One of them initializes it by evaluating an EDDExpression through the IoC-resolved EDDConstraintManager during type initialization. DatasetMasterOnlineMenuContainer and DatasetSessionOfflineMenuContainer have the same repetition, and one master part sets it to "Parameters.LocalUserLevel". A member declared twice across parts of a partial class will not compile. The uninitialized copies would also hand null to UserLevelValidityAttribute.

Keeping one existing copy and deleting the rest would still leave it unclear which value applies. The expression-based one can throw a TypeInitializationException and make the whole class unusable. So I drop every scattered declaration, including this one, and leave the region empty. I still need to check where each class gets its single definition, and that every attribute reference still resolves to it. A test should confirm that the classes compile and that the attribute arrays carry a non-null user-level value.